On the mini map, clicking spot 5 or 6 while a continue is owned requests StageResume5 and then also requests that spot's normal level. The last request wins, so the wrong stage can load. Only StageResume5 should load in that case.

In MiniMapMenu, when index i is 5 or higher and Continues > 0, the code calls Application.LoadLevel("StageResume5") and clears PauseBehaviour.IsPaused. It then falls through to the unconditional LoadLevel(level), so a second load follows. For spot 5, level is probably "StageResumeDead", which the no-continue case expects. The existing comment even admits the second load is requested too. The direct fix is to make the normal load the else branch of the continue check, so each click makes exactly one request. The pause reset stays on both paths.

The current test only checks Application.loadedLevelName. That reflects one name and would not catch a second load. I'll assert that the distinct entries of Application.LevelsLoaded equal just the expected level. I'll also add the case of 7 days, 1 continue, image 6 and spot 5 expecting StageResume5. Spot 6 with a continue keeps its existing row, which now also gets the stricter check.